Several test classes each start the Player to reach Main in their own way. They read the list version from different places, and some pass placeholder versions such as "1" or "-". Some set no non-expiring account. Some do not dismiss the update message box, and they use different timeouts. A single shared start is wanted: the server's real list version, an account valid through the test, any missing data fetched, and ending on Main. That way the UI tests behave the same way and stop breaking for reasons that have nothing to do with them.

Today OrderAdminTests reads state/version.xml from the server data folder, and ProfileVRTests reads the brand's local zips.xml. SceneBrowserTests passes "-" and clicks through UguiMessageBox. OrderTests passes "1". Only DownloadTests asks the server, through its private ListVersion that posts a=rlistxml for brand 20 and demo001. The version the sign-in would really receive is what the server answers, so the other sources can disagree with it, and then the data check either pops an update box or skips data. I'll move ListVersion into AppFixture as a public static. I'll add StartToMain there: it resets EngineHost, sets UserDataHelper.ExpirationTime a day ahead, starts with that version, and waits up to 60 for Main or UguiMessageBox. If the box shows, it clicks OK and waits again for Main. I won't build on the local XML reads, because they describe local or stored state, not what the server hands out.

Each caller then reduces to one call. OrderAdminTests still sets User_Name before the call. DownloadTests keeps its own Sync, because it inspects box messages, but it switches to AppFixture.ListVersion. A test should pin down that both paths end on Main: with data already current, and when the update box has to be confirmed.